The touch message dialog appears off-centre on the POS screen. It is positioned before its final height is known, so tall messages end up shifted downward. Both constructors, the one taking a parent and the one taking a parent centre point, should centre the dialog at its actual final size.

Right now both constructors of TouchMessageDialog set the message text and banner icon, arrange the buttons, call CenterToPOSScreen, and only then call RecalculateSize. The comment even says centring runs before RecalculateSize sets the final height. So the centring works with whatever height the form had before resizing. RecalculateSize then changes that height, probably growing the dialog downward from its already placed top edge. The larger the size change, the further off-centre the dialog ends up. This probably shows most with long or multi-line text.

The fix is to swap the two calls in both constructors so that centring sees the final size. Then I update the comment to match. The other option is to have RecalculateSize re-centre on its own, but it has no parent or centre point available. Reordering is simpler. CenterToPOSScreen probably does not change the size, so calling it last should be fine. A test should build the dialog with short and long text through each constructor. It should assert that the dialog's centre matches the parent's centre, or the given point.